Some local variables in the ExcelPlus code have vague names. In the autocomplete text handler there is `obj` for the items provider and `tmp` for the separator position in the current-word lookup, and in the address-lookup button there is `s` for the InputBox result. Readers have to trace each use to learn what the variable holds. They should be renamed to say what they are, with behaviour left exactly as it is.

In the text handler, `FindResource("itemsProvider")` is cast to an ObjectDataProvider and stored in `obj`. Its MethodParameters are cleared and given the current word, then Refresh re-runs GetItems. In GetCurrentWord, `LastIndexOfAny` over the separator characters searches from one left of the caret. The result goes into `tmp`, and the word starts at `tmp + 1`. The comment above it also says "tmp is -1", so the comment has to change along with the variable. I'll rename these to `provider` and `separatorIndex`. In the click handler, `s` holds the range returned by InputBox with Type 8, so `range` is a better name. `Util.InputRangeEval` and the read of `.Address` then use the new name.

This is a pure rename, done within each method's local scope. There are no signature changes, and GetCurrentWord still returns the same substring. I have to make sure `range` doesn't shadow anything named `range` in that handler and that nothing else in the methods still refers to the old names. A compile check is the main safeguard. The edge cases are unchanged and worth pinning down if a test exists: an empty text or a caret at 0 gives an empty string, a separator just typed gives an empty word, and no separator means the word starts at 0.